Several behaviours of the VFD parameter service are wrong or unchecked. Asking for the parameter change history before anything has been changed should give an empty list. Checking a working value against its allowed range should give the same answer on machines where a comma is the decimal separator, such as German locales. Saving parameters to a drive that does not answer reports "operation_successful" to the UI, so a failed save looks like a good one. After writing drive settings out to a file, the file stays locked. Operators need correct feedback and a file they can reuse.

In the controller, the save path finishes by setting ParameterInfo.Information to "operation_successful" and passing it to the UI, even when result is "Error". If the drive never answers a write, the UI still shows success. The fix belongs in that same place. The message should be "sys_io_error" when result is "Error" and stay "operation_successful" otherwise. The UI then reports a lost write without changing what SaveParameter returns. The settings writer opens a FileStream on m_path and never disposes it, so the file stays held after WriteVFDFileSetting returns. Wrapping that stream in a using block releases it on every path, including when the model check fails and nothing is written.

The ParameterChangeHistory DataTable starts with no columns. Probably that is why reading the history before any change fails or gives nothing usable, and not a clean empty list. Giving the table its "Parameter" column when it is created is the smallest fix, and it doesn't change what the history holds after edits. The range check for working values probably parses the option text, such as "0.0...6000.0", with the current culture. Under de-DE the dot is not the decimal separator, so the bound comes out wrong and an out-of-range value can pass. Where that parsing happens, and making it culture-invariant, still needs a look. In the tests I only pin the outcome.

The tests need to fix each behaviour in place. GetParameterChangeHistoryList must be empty before the first SetParameter. Under a de-DE thread culture, "7000" for C1-01 must still fail the check. The culture goes back to its old value in a finally block so other tests are not affected. For the failed write, I point the simulated drive at address 9 so it stops answering. I subscribe to EventParameterInfo and assert both that SaveParameter returns "Error" and that the last info reports "sys_io_error". The address goes back to 1 in a finally block.

For the file, the plainest proof that the handle is gone is to open "vfd-parameter.csv" for read/write with FileShare.None straight after WriteVFDFileSetting. Any handle still held would make that open throw. The existing comparison of values read back from the drive still runs after this step.